Pong can only be set up inside its test today. The console program always starts the Menu/Game boot, so Pong cannot be played or driven by commands from outside. I want `pong` as the program's first argument to start a host straight into the "Pong" scene. That scene should have the ball and both rackets. The test should boot Pong the same way the program does, so both run one setup.

At present `Scenes.Boot` builds the Menu and Game scenes when `SceneManager.sceneLoaded` names them. It then loads "Menu" and steps one `Frame`. Pong has no boot of its own. The test builds everything by hand: an inactive, `DontDestroyOnLoad` "Prefabs" holder, a `NetworkManager` with a racket as `playerPrefab` and `onlineScene` set to "Pong", and a `sceneLoaded` handler that creates the ball and the opposing racket. It then calls `StartHost`. None of this can be reached from `Main`, which ignores its arguments.

I'll move that setup into `Scenes` as a `BootPong` next to `Boot`, using the existing `Obj` helper. It will end the same way `Boot` does, with `EngineLoop.Step(Frame)`. A small `Racket` helper builds the racket: `NetworkIdentity`, `Rigidbody2D`, `Collider2D` and `Player`, a position, and a 1×4 scale. It serves both the player prefab under the hidden parent and the scene racket. I keep the positions in `Scenes`: the host's racket at (10, -1), the ball left at the centre, and the other racket at (-10, 0). The test's own numbers go away.

In `Main`, I take `string[] args` and pick `BootPong` when the first argument is "pong". `FirstOrDefault` keeps an empty argument list on `Boot`. The `sceneLoaded` handler in `BootPong` builds on any scene load, not only on "Pong". It probably only ever sees "Pong", but that still needs a look. The test then only calls `Scenes.BootPong()`, finds "Ball" by name, and drives input with `Do("axis Vertical 1")` as a user would. It should still pin down the ball's starting x-velocity of 30 and the bounce off the right racket. It should also check that only the local player's racket moves.